Several gameplay bugs need fixing. In timed modes the countdown stops at about half the target time. Bonuses that fall off the bottom of the screen are sometimes left behind. Each time the pause/ads dialog opens, the ad-refresh callback is registered again. When time runs out in an even-numbered mode, the game-over text says "pause" instead of "time over". The timer, the bonus cleanup and the ad refresh should behave correctly, and the message should match what happened.

In startTimer, the loop counts i up from 1 while the body decrements mTargetTime, which is also the loop bound. The two meet in the middle, so the coroutine exits after roughly half the seconds. The loop should run while mTargetTime is above zero. That way it ticks until the value reaches zero, even if other code changes mTargetTime during the countdown. The bonus cleanup calls mBonusList.RemoveAt(iTemp) inside what is probably a forward index loop. After a removal the next bonus shifts into iTemp and is skipped. Decrementing iTemp after the removal keeps the walk correct without rewriting the loop as a reverse loop. In the ads dialog, refreshAdsDialog is added to mTextureLoadEvent every time the dialog is built, so the handler fires once per earlier opening. Removing it just before adding it keeps exactly one subscription, and removing a handler that is not subscribed does nothing, so the first opening is fine. Finally, the even-mode time-over branch reads the "game_pause" key. It should read "time_over", and that key still needs checking in the language data.

Tests should check that a timed mode counts all the way down to zero, that two bonuses leaving the screen in the same frame are both removed, and that the time-over text appears.